The scene-building helpers have picked up duplication and leftover noise, and that makes them harder to maintain. The reflection lookup that reads and writes private fields is spelled out twice, with the same binding flags each time. The spider setup adds a BoxCollider and then fetches it back from the object to set its center. The animator state line formats its time inline, even though a number formatter already exists. There are also stray blank lines in the scene switch. I want this tidied so there is a single place for each concern. Scene behaviour and the text produced by Describe must stay exactly as they are.

Right now `Get<T>` and `Set<T>` each call `GetField` with `BindingFlags.Instance | Public | NonPublic` written out in full. `Get` runs the lookup on `owner.GetType()`, and `Set` runs it on `typeof(T)`. If those flags ever change, the two copies could drift apart. I'll move the lookup into one private helper that takes a `Type` and a field name. Each caller keeps the type it uses today, so `Set` still resolves against `typeof(T)` and `Get` still resolves against the runtime type. A missing field still leads to a null `FieldInfo` and the same exception as before. I could have had `Get` take a generic type parameter too, but that would change which fields it can reach, so I won't.

In `Spider`, `AddComponent<BoxCollider>()` sets `size`, and then `GetComponent<BoxCollider>()` sets `center`. If the body ever gained a second BoxCollider, `GetComponent` could return a different one. Holding the component in a local removes that risk and the extra lookup. The size and center values stay as they are.

`State(Animator)` formats `normalizedTime` with `"F2"` and `CultureInfo.InvariantCulture`. That is exactly what `Number` does, so I'll route it through `Number` and the output text won't change. The blank lines before `default` in the scene switch go, and all the case labels stay.

Nothing outside this class should need to change, because `Get` keeps its public signature. Other callers of it probably still deserve a quick check. A test should pin down the `Describe()` output for the spider and character scenes, including the two-decimal invariant-culture time. It should also check that `Set` still assigns private fields and that the spider's collider has the expected size and center.